The classifieds web part builds its search bar, category tabs, view selector and grid, but never fills them: no list is opened, no items are queried, and the grid stays empty. Its script and the edit and report icons also fail to load from the assembly. With a Group By setting, the relist date check and the picture column read the wrong column. The web part should display the configured list's items, honouring the view, search fields, My items, expiry, approval, filter connections, tabs with counts, sorting and grouping, with working icons and script.

Right now the control tree is built in the child-control code. The row-bound handler already expects data: it looks up `itemDateColumn` to decide on relisting, finds the "Encoded Absolute URL" cell for the picture, and uses fields such as `editURL`, `relistURL`, `columnInternalNames`, `colType` and `Attachments`. But nothing opens `myList`, fills those fields or binds `gv`, so every row-level feature sits idle. The script and the two gifs are requested as embedded resources, but without `WebResource` assembly attributes for `reset.js`, `edit.gif` and `report.gif` those requests fail.

I want one loading step in `OnPreRender`, after `EnsureChildControls`. By then the combos and text boxes hold their posted values, the connected providers have been attached and the view combo exists. It returns early when the part is disabled, has an error or has no list name. It opens the list, builds the form and layout URLs, and maps each configured column to its internal name and type. "Report" and "Edit" are pseudo-columns bound to the ID field. It applies the selected view through an `SPQuery`, collects attachment URLs, and takes the items as a `DataTable`. I filter with a `DataView` rather than rebuilding CAML. The search bar, tabs and connections mix free text, lookups ("id;#value") and multi-values, and a `RowFilter` on the string-converted column handles those uniformly. The same table can also fill combo values and count items per tab without another query.

Filters are combined with AND. My items toggles through a `__Page` postback and persists in ViewState. The expiry cutoff applies only when My items is off, so expired items stay reachable there for relisting. Approved-only uses `_ModerationStatus = 0`. Each filter connection's parameter name ends in a column number, and its values are ORed together. Tab counts are computed before the category filter itself is added, so each tab shows how many items it would hold. `tabSortOrder` comes first, then the rest alphabetically, and empty choices appear only when `showEmptyTabs` is set. Sorting prefers a header click, then the kept ViewState sort, then `SortBy`, which may end in asc or desc. Grouping forces the group field as the primary sort key.

Edge cases: a null table, meaning no items, must still bind so EmptyDataText shows. User-typed text goes into LIKE patterns, so quotes get doubled and `[`, `]`, `*` and `%` get bracketed. An unknown view name falls back to the default query instead of failing. Any exception becomes a "List Error" message rather than breaking the page.

Grouping adds a leading cell to each row, so cell indexes shift by one while data values do not. The date check currently bumps its index when `AllowGrouping` is set. That is probably wrong, since `vals` appears to come from the row data, so it should use `j` directly. The picture lookup reads `e.Row.Cells`, which does include the group cell, so it needs `add + 1` when grouping. I should still confirm where `vals` is built.

Tests should cover a list with and without grouping, checking that the relist date and picture URL come from the right columns. They should also cover a search term containing a quote or `*`, a lookup-valued category in tabs and combos, tab counts that ignore the selected tab but respect the other filters, My items toggling across postbacks, expired items hidden except under My items, and an empty list showing the empty text.